The ACC7201 MITARO configuration page has several gaps. The Custom Period 1–6 and Custom Combined pages all open the same period or pair, so only one can really be edited. The GSM and cloud settings are lost on every save and reload of a configuration file. Pages such as oil separator differential pressure, both AIN8 expansions and their sensors, lock, deadline, outlet air temperature, AIN8 monitoring and data calibration cannot be reached from the tree. The module page's start-picture button does not open its dialog. All of these should work as they do for the other controllers.

TreeViewEvents maps each node key to a page. All six "Custom Period" keys create a Frm_Out_Delay_User and set no Tag. The three "Custom Combined" keys create a Frm_Out_Relay_Com, also with no Tag. Whatever those forms read from their Tag, they cannot tell period 3 from period 1, so every node edits the same data. The comment just below already says the Tag of the Alt case that follows is zero-based from 0 to 2. I will set Tag to 0–5 for the periods and 0–2 for the pairs, in each Case right after the form is created. The alternative is six nearly identical form classes, and that would be heavier than passing an index. A test should open each of the nine nodes and check the Tag, and also that the page edits the matching period.

SaveFile writes BigConfig_AIN8, BigConfig_Exp, BigConfig_AIN8_2 and the rest as N0001-style elements with a Value attribute. LoadFile reads them back through LoadBigConfig. BigConfig_GSM and BigConfig_Cloud are never written or read, so their values quietly fall back to defaults after a round trip. I will write both in the same loop form as the others, placed before the Strs block, and load them with two more LoadBigConfig calls after AIN8_2. Files saved before this have no GSM or Cloud element. I still need to check how LoadBigConfig handles a missing element. It should leave the current values alone rather than make the whole load fail. A round-trip test should change a GSM value and a Cloud value, save, reset, load, and compare.

The tree has pages that TreeViewEvents can open but that no language branch of LoadTree ever adds. These are OilDiff, AIN8 and AIN8-2 with eight sensor children each, Lock, Deadline, OutAirTemp, AIN8Monitor and DataAdjust. I could add them to each of the three language branches. A single block after the Select, using GetLanString for the three texts, keeps one copy instead of three. The child keys AIN8_k and AIN8_2_k must match the keys TreeViewEvents expects. Config always exists because every branch adds it first. I still need to confirm that every branch, including Case Else, also adds Monitor and Adjust, because indexing a missing key gives Nothing and then throws. I also need to confirm that none of these keys is already added in some branch, or it would appear twice. The block runs before TV.Nodes(0).Expand() and before SelectedNode is set. So the selection handler that fires for Config sees the finished tree.

The start-picture button reads PicDefine.warnFrm7200. Nothing on this controller assigns it, so the button has no dialog to show. I will create a Frm_DownLoadPic7200 in the constructor, next to SetInitvalue. That is probably cheaper than creating it lazily in every place that uses it, and it matches the other setup done there. The FontDic thread is started after this and nothing waits for it, so the dialog must not rely on the font dictionary being ready when it is constructed.

ListPicDataStr is used unqualified in SaveFile and in the PicData parsing in LoadFile. Another controller is dropping the Imports NorleNix.PicDefine line and qualifying the name. I will qualify every use here as PicDefine.ListPicDataStr too, so this class does not depend on a module-level import. These uses write the six-digit hex for each pixel, clear the list before parsing, add each converted value, and split the channels for the bitmap. Their behaviour stays the same. Only the name resolution changes.

Tests should check that the tree contains every new node and its eight sensor children in Chinese, Traditional Chinese and English. Each node should open a page without a null reference. A picture saved to a file and loaded back should restore the same 480×272 pixel values. Clicking the module page's start-picture button should open the dialog.